A fade-out on a FadeWidget should leave the screen covered once it finishes, but today the widget hides itself as soon as any fade stops, so the covered screen flashes back. A finished fade-in should still leave nothing drawn. This needs a regression test.

In FadeWidget's draw, once fadeAnimation exists and has stopped running, the code sets Visible to false and drops the animation. That suits a fade-in, which ends clear. A fade-out ends with transparency at 1, though, and hiding the widget then uncovers whatever it was meant to cover. The fix is to base visibility on where the fade ended: stay visible unless transparency is exactly 0. I prefer this to tracking the fade direction in a separate flag because the end alpha already says whether anything should be drawn. The animation is still dropped either way.

The test needs the widget drawn each frame, so I attach a MonoBehaviour whose OnGUI calls the window's OnDisplay. After FadeOut(0.5f) and one second of advance, the widget should be visible with transparency 1. After FadeIn(0.5f) and another second, it should be hidden.